The loop that fills the certificate stores names its element `a`. That says nothing about what it holds, which is a pairing of a target store with the certificates going into it. Give it a descriptive name so the import logic reads clearly, with behaviour left exactly as it is.

The importer walks an array of anonymous objects, one each for Root, My and CertificateAuthority, and each pairs a `StoreName` with a certificate sequence. The loop variable is `a`, so the body reads `a.Certificates` and `a.Store`, and a reader has to look back at the array to work out what `a` is. Renaming it `group` fits the existing comment about "skipping empty groups" and makes `group.Store` and `group.Certificates` self-explanatory. I considered also renaming the anonymous type's members, but `Store` and `Certificates` are already clear, so only the loop variable changes.

This is a pure rename inside the loop. The ordering, the skip when `certificatesArray.Length` is 0, the `X509Store` construction and the collection building all stay as they are. The variable is scoped to the loop, so no other references need updating. The open/add/close concern noted in the trailing comment is a separate matter and is out of scope here. No new test is needed. Existing import tests should pass unchanged, which confirms the behaviour is identical.